The look-at and target-selection logic in Otacanie2Night3 is hard to read because several locals carry placeholder names like num and num2. One num holds the squared distance to the player, a num in the target setter holds a priority rank (mob, player, trap), num2 holds the yaw angle, and vector holds the point a line-of-sight ray is aimed at. Give these locals descriptive names so maintainers can follow the thresholds and priority comparisons without tracing each assignment. Behaviour must stay exactly the same. This is a readability cleanup only.

In the update path, the code copies parentAI.distance into a local called num. It then compares num against 1.5f to clear pasca, against 36f when deciding whether to set typ to 0, and against 2.25f before setting dohraca. The comment just above already says these values are squared (36 is 6 units, 2.25 is 1.5 units). The variable name gives no hint of that, so a reader has to tie the comment to every later comparison by hand. Calling it sqrDistance makes the units visible right where each threshold is checked.

When t equals 100f, the rotation check reads transform.localEulerAngles.y into num2, adds 360 if it is negative, and tests it against 60f - ang and 300f + ang. That value is a yaw angle, so I'll name it yaw. The arithmetic and bounds don't change.

The target setter is where the vague name does the most harm. num starts at -1. It becomes 0 for a live mob when followTyp < 1, 1 for a player when followTyp < 2, and 2 for an enemyTrap. It is then compared with followTyp, assigned to followTyp, and tested for 1 (follow timer, sound) and 2 (trap handling, where the trigger gets switched off). It also shows up in the else-if that calls NightEnemyManager.CheckDistance. So it is a priority rank of the candidate, on the same scale as followTyp. Naming it rank makes "followTyp < rank" read as "the new target outranks the current one". I considered an enum, but followTyp is an int stored on the component and probably read elsewhere. Changing its type would reach beyond local renames, so I keep the plain int and only rename.

In IsTargetVisible, vector is the point the ray aims at: pos raised by 0.6f + i. It sets the ray direction and the max distance minus 0.3f. aimPoint describes that role. position and maxDistance already read well, so they stay as they are.

Everything here is a rename of method-local variables. No field, signature or serialized member changes, so nothing outside this file depends on these names. That holds for Unity inspector data too. I need to make sure each rename covers every use in its scope. In particular, the num in the update method and the num in the target setter are separate locals, so they get different new names without clashing. None of the new names shadow an existing field such as target, t, ang or followTyp. They only must not collide with other locals in the same methods, which I'll check when editing.

No behavioural test is needed because the compiled logic is the same. A sensible check is that the project still compiles. A quick play check would confirm a few things still work: the enemy still stops pasca within the squared 1.5 threshold, still sets dohraca near the player, and still prefers trap over player over mob. If there are existing tests around target priority, they should pass unchanged.